In the download screen, the code that updates the TXT_LOADING label uses a local variable named `banana` for the GameStringsFont component in three separate places. The name says nothing about what the variable holds, which makes the label-update logic harder to read and review. Rename it so its purpose is obvious, with no change to behaviour.

In each of the three progress-update paths of GUIScreenDownLoad, the loop over child transforms finds TXT_LOADING, fetches its GameStringsFont component into a local called `banana` and sets its text. The first path uses `ui[idx].name`. The second uses the fixed "ダウンロード中・・・" message. The third uses `odsl[odcur].abInfo.abName`. The name is unclear and sits right next to the well-named `pct` used for the percentage label, so a reader has to work out what it refers to. I'll rename it to `loadingText` in all three blocks, since that describes the component it holds.

This is a purely local rename. Each declaration is scoped to its own `if( ch.name == "TXT_LOADING" )` block, so there are no collisions and nothing outside these blocks refers to it. I don't want to restructure further, for example by pulling the three near-identical child loops into a helper. That would be a larger change than this needs and would risk behaviour drift. There is no new logic to test. A quick check that the label still shows the asset name or download message during each phase is enough, and compilation confirms nothing else used the old name.